The form for changing a production order line's quantity still refers to assignment statuses, preparation kinds and the order status by names that the shared model no longer uses. The rest of the production code is being moved onto the current names. This form has to follow, or it falls out of step with them. A quantity change should still land on the right open assignment: an increase goes to the first eligible one, a decrease to the largest. The order should still be marked active again after the change. Assignments in other states must not be touched.

Today the form handles a quantity change in two branches, one for an increase and one for a decrease. Each branch first filters the line's Przydziały by status. The accepted statuses are NieZatwierdzony, ZZatw_OBraki, ZZatw_BezPalet, Nieprodukowane and ZZatw_BrakStanu_Manual. It then filters by preparation kind. The kind is read from NormaProdukcji when there is a norm, and from RodzajPrzygotowania_z_reki when there is none, and it must equal RodzajPrzygotowania.Produkcja. An increase is added to the first match in collection order. A decrease is taken from the match with the largest Ilosc, with the floor described in the comment. Either way the line is saved, and the order is set to StatusZlecenia.Otwarte and saved.

The need comes from the shared enums. The other production code is being switched to the current status and kind members: W_tolku, Akord_W_toku, Spauzowane and ZakonczonyAnulowany for StatusPrzydzialu, Rola.Pracownik, and TypObiektu.Pracownika_Konsola. This form still names the old members. It has to use the same vocabulary, or it drifts from those enums. I map the five eligible statuses onto W_kolejce, PrzygotowaneCzesciowo, DoPrzygotowania, Akord_W_kolejce and Akord_DoPrzygotowania. I replace RodzajPrzygotowania.Produkcja with RodzajPrzygotowania.NieWymaga, and StatusZlecenia.Otwarte with StatusZlecenia.Aktywne. I still want to check this mapping against the enum definitions, because the preparation kind in particular changes meaning by name. If it is wrong, quantities would go to the wrong assignments and nothing would fail loudly.

The same predicate is written out four times: in the two existence checks and the two selections. Pulling it into one helper is tempting, and the duplication is exactly how these filters can drift apart. For now I keep the four expressions and change them identically, so the behaviour stays easy to compare with the old code. I leave the structure of the kind test alone. It mixes && and || without outer brackets, but && binds tighter, so it still means "no norm and manual kind matches, or norm present and its kind matches". I also keep Count() > 0 followed by First() and OrderByDescending(p => p.Ilosc).First() as they are. They only run after the existence check, so First() cannot throw there.

The edge cases I keep are these. When nothing is eligible, only the line quantity changes, which the comment states. An increase still goes entirely to the first eligible assignment. A decrease still touches only the largest one, and whatever it cannot absorb is dropped rather than spread to the others. Any change, whatever the order's previous status, still sets it to the active status. Assignments whose norm has a different kind, or whose manual kind differs while there is no norm, must stay untouched.

Other places need attention too. The comment above the first check still names Produkcja as the kind and should be brought in line. Other screens that filter assignments by these statuses are probably moving at the same time, and any I miss will either fail to build or quietly use stale members. Code that reads StatusZlecenia.Otwarte elsewhere, such as filters on order lists, probably needs the same switch to Aktywne, or reopened orders may stop showing where users expect them.

A test should build a line with assignments spread across the five eligible statuses and some ineligible ones. The kinds should come from both the norm and the manual field. An increase should go to the first eligible one, and a decrease to the largest, respecting the floor. Ineligible assignments should keep their quantities, and the order should end up Aktywne. A separate case with no eligible assignment should change only the line quantity.